Several methods in the credit note service give local variables misleading names. The value returned by ExecuteSql is called `creditNote` in one place and `builder` in another, and a list of payments is called `itemsList`. Anyone reading this code can mistake these for a credit note entity, a query builder or line items. Please rename them so each name says what it holds, without changing behaviour.

The number check method calls ExecuteSql with the `sp_CreditNote_Number_Check` call and stores the return value in `creditNote`. It then passes that to PrepareResult and reads DataOut.Rows from it. GetItems stores the same kind of return value in `builder`. DeletePayments converts the table from GetPayments into a list of PaymentGrid, calls it `itemsList`, and loops over it to delete each payment. None of these names fits what the variable holds. ExecuteSql returns a result object carrying DataOut, not a credit note or a builder. `itemsList` sounds like credit note items, which GetItems returns, when it actually holds payments. I'll use `result` for the ExecuteSql returns and `paymentsList` for the payment rows. That matches how the values are used and keeps the two methods consistent.

This is a purely local rename. Each variable lives inside one method, so no signatures, callers or stored procedure strings change. The SQL text, the null check on PrepareResult, the row-count test and the `Column_1` comparison all stay as they are. I only need to make sure every use inside each method is renamed, including `Rows[0]` in the number check. No new test is needed. The existing behaviour of the number check, GetItems and DeletePayments should stay exactly as it is, and a build confirms no stale reference remains.